In the monster mini-game, the sequence after a killing blow plays strictly one step after another. The coin collection and the gryphon's outer hit animation should play together after the death and reward counter, not back to back. Right now the finale drags, and it looks disjointed.

The method returns a list of interval actions. When the monster survives, that list is just _monsterHitOuter and _gryphonHitOuter. When it dies, the list is _monsterDeath, then a FuncIntervalAction that starts the reward text counting down from the monster's CoinReward to 0, then _coinsCollectAction, then _gryphonHitOuter. Judging by the wanted timing, the caller probably runs the list's entries in parallel, so the death branch likely fires death, coin collection and gryphon hit all at once, not in order.

I plan to wrap the death branch in a single SequenceInterval. It runs _monsterDeath, then the reward callback, then a ParallelInterval of _coinsCollectAction and _gryphonHitOuter. This keeps the return type and the non-death branch as they are, and makes the ordering explicit inside the interval instead of relying on how the caller treats list entries. Before settling on this, I still need to check how the caller consumes this list. A test should check that coin collection and the gryphon hit both begin only after the death animation and the reward callback, and that they overlap.